Setting up the main and setup windows creates a brush for painting each form's background colour and never releases it. Each form leaks a graphics handle this way. This sits alongside other places where the program leaves something held or set after it is done with it. The brushes should be released as soon as the background is painted.

When the setup form and the main form are created, the code sets each form's BackColor and then paints the whole client area. It passes a freshly made SolidBrush straight into graphics.FillRectangle and never keeps a reference to it. The brush is therefore never disposed, so its native resource lingers until the finalizer runs, if it runs at all. That is a small leak, but it has the same shape as the neighbouring problems I am fixing: streams left open after a failed read, and the var_setup flag left set when SelectedIndex does not change. So I want these cleaned up too.

I will wrap each brush in a using statement scoped to the single FillRectangle call. That disposes the brush even if the fill throws. It also keeps the fix local and leaves BackColor, AddEvents and the htControls registration untouched. A shared cached brush field would also work, but the colour is per form and the brush is used once, so a long-lived object is not worth it. Each using gets its own block scope, so reusing the name brush for both forms does not clash. A GDI handle leak is hard to assert on directly. The startup tests that check the forms still come up and paint probably cover it well enough.